The backup and restore tests each spell out the full belmefen command line, including a bare "/U:" that nobody would understand without context. Both tests should run the same backup invocation from one place, and the reason for the empty user switch should be written down for readers.

Right now BackupWritesEachTableToItsFile and RestoreReplacesTheRowsOfTablesThatHaveAFile both call ProgramTests.Run with the identical argument list: stubs, data, server, database Orchard, an empty /U:, output and Template. The restore test only needs a backup as setup, yet it repeats every switch. If the invocation ever changes, the two copies can drift apart, and then the restore test would quietly be checking something other than what the backup test checks. The empty "/U:" is also puzzling on its own; it is there so that belmefen passes bcp the trusted -T login instead of a user name.

I'll move the call into a small private Backup method on the test class that returns the printed output, and put a comment on it explaining the empty /U:. The backup test asserts on the returned text, and the restore test calls it and ignores the result. I'm keeping it a plain method rather than moving it into the constructor, because the backup test needs the printed output and the restore test changes rows after the backup. Behaviour and assertions stay the same. This is a refactor, so the existing tests are the check: both should still pass unchanged.